Each test suite starts its own AppConnection from WebApp/Web.config, and each has its own workarounds for stale process-wide schema managers and missing serializer bindings. Tests therefore depend on one another's start order. They should share the program's single start, so package rows land in the right workspace no matter which test runs first.

This test inserts a SysPackage row. It takes the workspace id from userConnection.EntitySchemaManager.Workspace?.Id and falls back to AppConnection.WorkspaceId. That hedge exists because every suite built its own AppConnection. The schema managers live in a process-wide workspace cache, so one left by another suite's start could point at a different or empty workspace. NuiApp's start even expired those manager cache groups to cope with this.

Now NuiApp.UserConnection delegates to the shared TestApp.UserConnection, which the WebResources tests use as well. With one start, the manager's workspace and the connection's workspace should be the same. So I take userConnection.AppConnection.WorkspaceId directly, which matches the WebResources helper. I should still confirm that TestApp initializes the "Default" workspace before any manager is built. The test should pin down that the saved schema resolves to the new package when other suites have already run in the same process.